Loading a banner's customer list fails or misbehaves. The first reader is still open when the stored query runs on the same connection, and a value left over from an earlier banner can be reused. Each load should use only the current banner's query and leave the connection clean.

Right now the method in BannerClientes fetches the stored query for BannerID from facturas_banners into query_user using psReader, then runs that query with a second reader on the same psConnection. Neither reader nor either command is ever closed. A connection with an open reader probably can't run another command, so executing query_user while psReader is still open likely fails, and the leaked readers keep the connection busy for the next call. Also, query_user is only assigned when a row comes back. Since it seems to be a member that outlives the call, a banner with no stored query would rerun the previous banner's query.

I'll set query_user to null at the start, and close psReader and dispose ComandoSql before the second command runs. I'll keep that second command in its own variable, ComandoSql_2, so I can dispose it after closing psReader_2. using blocks would be tidier, but explicit Close/Dispose matches the existing style. This cleanup still doesn't run if an exception is thrown partway through. A test should load two banners back to back, one with a query and one without, and check that the second returns false and leaves ListaClientes as it was.